The test suites that touch application settings write into the real user's settings file. On teardown they only reset a value to false or to an empty string, so a developer's own configuration gets overwritten or left changed after a test run. Each test should keep its settings in its own temporary folder and leave the user's configuration as it was.

Right now TransferAnnualAccountTests calls TMEPSettings.GetInstance().WriteBool("Paths", "MultYearTransfer", false, false) in Dispose. That "cleanup" forces the value to false in the real settings file, whatever it was before. The other suites do the same with TemplatesPath, ClientProgram and AttachmentPath, and blank them. The cause is that the settings file lives under the user's config location. I probably need to confirm that the settings unit resolves it through XDG_CONFIG_HOME on each access and not once, cached at first use. If it caches, redirecting per test does nothing.

The better fix is to point XDG_CONFIG_HOME at the test's own folder (FFolder.Dir here) in the constructor. I save the previous value in a field and restore it in Dispose. That makes the write-back unnecessary, because the folder is deleted anyway. Restoring a null value correctly unsets the variable. The risk is that tests run in parallel share a process-wide environment variable, so I should check whether these classes share a collection or can run concurrently. A test should check that running the suite leaves the user's settings file unchanged.